The LG207 panel still uses its own names for the order states (LoadOrder, SendingOrder, Success, Failed, SendFailed) and the old TraceType.PortCloseAlarm. The shared library now uses one common set of order-state and trace names across the device panels, so this panel no longer matches it. The names are also misleading: "Success" empties the whole queue and "Failed" moves on to the next order. The panel should use the shared vocabulary, keep its send and retry behaviour as it is, and fit the common panel base like the other device panels.

The send timer in this panel takes the head of OrderCmd.lisSendOrders and switches on its orderstatus. LoadOrder resets orderSendNum, marks the order SendingOrder, sleeps 100 ms and writes SentText. Success clears the whole queue. Failed removes only the head order. SendingOrder resends until orderSendNum reaches SentNum and then turns the order SendFailed. SendFailed clears the queue and logs the sent text with CR/LF stripped. The panel-specific names have to go, because the other panels I am moving in the same pass (DR206_H, LG207_H, the new L101 panel) now switch on osUnExcuted, osWaitResult, osSuccess and osFailure.

The mapping has to keep each branch's behaviour, not just its spelling. The branch that clears the queue is really the failure path, so it becomes osFailure. The branch that drops only the head order and lets the next one load is the success path, so it becomes osSuccess. LoadOrder becomes osUnExcuted, SendingOrder becomes osWaitResult, and SendFailed becomes osRequestTimeout. The bodies stay the same, so the retry arithmetic is unchanged. With SentNum = 3 there is still one first write plus three resends, and the order times out on the fifth tick. I will rewrite the comments over these cases so they describe a failure clearing the queue and a success removing one order. The old wording only matched the old, inverted names.

The risk is in the code that sets these states. Wherever a reply handler used to set Success or Failed, I need to check which branch it meant to reach and pick the new name that reaches the same branch. A blind text replace of Success with osSuccess would flip the behaviour. Those sites are not in the timer, so they still need a look. The same check applies anywhere else in the panel that compares against the old names.

TraceType.PortCloseAlarm becomes TraceType.SPNotOpen everywhere the panel bails out because CommandSender.Instance.IsOpen is false. That covers the two checkbox handlers, the protocol-select path and the plain "串口未打开" trace. The message text stays as it is. Only the trace category changes.

SendDataAndReceive(Cmd, string, int) becomes an override with timeout defaulting to 5000, which makes the panel fit the shared base like the others. The body and the "timeout + 1000 ms" wait stay the same. Callers that pass a timeout explicitly behave exactly as before. One subtlety is that a call made through a base-class reference without a timeout probably takes the base's default, not this one, so the base's declared default should match. I also drop the unused WRITEstr field and the stray orderCmd instance. The comment on orderCmd already notes that it is separate from the static queue the timer drains. Before deleting them I will confirm that nothing in the panel or its designer file references either one.

For verification, I would drive the timer with a fake queue. An osUnExcuted order should produce exactly one write and become osWaitResult. With SentNum = 3 it should reach osRequestTimeout after three resends, and the next tick should clear the queue and log the stripped text. An osSuccess head should leave the rest of the queue intact, while osFailure should empty it. A closed port should log SPNotOpen and send nothing.